The luminous intensity converters for Violle and lumens per steradian compute every result by calling a string extension named ToKilotonnes, which is a mass unit name. The call really just multiplies by a conversion factor, but anyone reading a candela-to-candles conversion is told it produces kilotonnes. The same oddly named helper (and a similar SmartCenter) is used in the Mass converters. The conversions should read as what they are, plain multiplication by a factor, and these misleading aliases should go away. Results must not change.

Right now every derived unit in the Violle converter comes from a chain like ToCandela(Violle, format).ToKilotonnes(factor, format), or straight from Violle.ToKilotonnes(...). The lumens-per-steradian converter does the same. In the extensions class, ToKilotonnes and SmartCenter are both one-line wrappers around BigDecimal.Multiply(value, operand, format). The summary comment even says "ToKilotonnes multiplies". So the behaviour is correct and the only problem is the name, which has nothing to do with luminous intensity and hides the arithmetic.

I'll call Multiply(factor, format) at each site. That matches the underlying BigDecimal.Multiply and needs no new concept. Renaming the wrapper would still leave one name per caller, and keeping ToKilotonnes as an alias would leave the confusion in place, so I'll delete both ToKilotonnes and SmartCenter from the partial class. I'll also trim the doc comment so it only describes what remains, ToRadiansPerSecond formats. Multiply probably already exists as a string extension in another part of the partial class, since the other converters are moving to it too. I still need to confirm that and check that its signature is (value, operand, format).

The edits touch Violle, lumens per steradian, and the Mass tonnes base step that used SmartCenter. Before removing the aliases I have to search the whole project for any remaining ToKilotonnes or SmartCenter callers, or the build breaks. Tests should pin each conversion's output for a few inputs and formats, including chained ones like ToCandlesUK going through ToCandela. That way the output stays identical to what the old multiplication produced.